When a user overrides an ECI value, the mapping row view models each raise their own hand-kept list of change notifications for ECI and its derived properties and then call RefreshAll. That fires duplicate notifications, and the lists can drift between view models. Each property should be announced once, through one refresh path.

Right now the ECI setter in this view model calls Persist and then raises ECI, IsEciInherited, CarbonUnit, CarbonUnitLabel, EciDisplay, SourceBadgeColor and SourceBadgeText by name. It then calls RefreshAll and raises CarbonConfidenceValue and CarbonUserJudged. Two sibling view models have the same pattern with slightly different lists. One of them uses string names instead of nameof. Another raises the property itself through a bare OnPropertyChanged() and also raises IsUserOverride. Since RefreshAll probably re-raises the whole derived set already, the explicit lists are redundant. They are also a maintenance trap, because each copy has to be kept in sync by hand.

I'll drop the per-name calls before RefreshAll in all three setters and keep the two calls that come after it. Before doing that I need to check that RefreshAll really covers every name I drop, including IsUserOverride and the setter's own property. If it doesn't, I should extend RefreshAll rather than keep local lists. The comment saying every ECI- or Source-derived property "must be raised here" no longer fits and should point to RefreshAll instead. A test should set ECI and check that PropertyChanged still reaches EciDisplay, SourceBadgeText, SourceBadgeColor, CarbonUnitLabel and IsUserOverride, or a whole-object refresh. It should also check that the source switches to UserOverride.